There is no test that checks the sequence configurations dialog end to end. The channel chosen there should reach the saved sequence and every sample run in it, and cancelling the new-sequence dialog should leave no file behind. Both behaviours need to be covered so they cannot regress unnoticed.

I want one UI test that sets a channel through the configurations dialog on a new sequence with two runs. It then reopens the sequence and checks that the channel is in the sequence's usedDetectorList and in each run's detectorDataList and usedDetectorList after CheckToLoadedFormFile. Finally it sets CancelNewSequence and confirms NewSequence returns null and the folder stays empty. Checking both runs matters because the likely failure is that only the first run, or only the sequence, gets the new channel. The Ui helper can't answer the configurations dialog yet. It needs a ConfiguredChannel value and a branch for SequenceConfigurations_Form that sets channel and clicks ok.

OpenSequence currently returns the first visible SequenceForm it finds with loaded set. If the first sequence window is still open, it may return that window instead of the one just opened. I'll take a list of the forms before the click and return only a new visible SequenceForm that isn't disposed. That is more reliable than depending on the loaded flag, so I'll drop that check.